The using list in this Messages file pulls in namespaces it no longer needs. One of them, the old EntityFoundation exceptions namespace, is being replaced by a consolidated exceptions namespace. Trim the list to what the file actually uses so it keeps compiling and stays tidy.

Right now the file imports torneTec.ZalmeRa.Core.Enumerations, AUTOSAR.DataConstraints and EntityFoundation.Exceptions, along with the AUTOSAR structure and EntityFoundation namespaces. The exception types are moving into a new torneTec.ZalmeRa.DomainModel.Exceptions namespace with EntityFoundationException, FormulaException and the related classes. If the old namespace goes away, probably a using that points at it stops compiling. From what I can tell, nothing in this file refers to enumerations or data constraints either. So the simplest fix is to drop those three usings and not add the new exceptions namespace, since this file doesn't seem to throw or catch those types.

I still need to check the rest of the file for any enum or constraint identifier that relied on those imports. The compiler will catch any I miss. Other files that used the old exceptions namespace probably need the same cleanup or a switch to the new one. No behaviour changes here, so a clean build is the test that matters.